When switching the salary GUI's visualisation mode, unexpected errors are silently swallowed and the previous mode stays active. Entry mode is also set even when the current entries row is not a data row. Errors should be reported to the user and logged, and both situations should leave the mode at Nothing, so the screen never shows stale or misleading state.

In the first method, a NullReferenceException already resets eCurrentVisualisation to Nothing, but a bare catch swallows every other exception and leaves whatever mode was active before. That hides real failures and can leave the grid in a mode that does not match its data. I will catch Exception as oEx and handle it the way the code already handles other errors: set Nothing, show oEx.Message through CALLARELMessageBox.Show with OK and the error icon, and write it with CALLARELErrorLogging.WriteToErrorLog. The NullReferenceException branch stays silent, as it is now. The finally block is untouched.

In the entry method, the assignment after the if block sets Entry whether or not the current row is a data row. That duplicates the assignment inside the branch and depends on CheckCurrentVisualisation to fall back later. An else branch that sets Nothing makes the state explicit. The catch for CALLARELWrongFinancialAccounts is unchanged. Tests should check that a non-data row yields Nothing, and that a generic exception yields Nothing plus a message and a log entry.